The "wild_fly" and wild frame animations should play through exactly once and then stop. Today their repeat behaviour is left to whatever FrameAnimation.Play does by default, so the wild effect can repeat, or go out of step with the WILD_ANIMATION_TIME wait that callers rely on.

Both call sites start their animation with Play(duration, 0f). The first passes 1f and the second passes WILD_ANIMATION_TIME. The comment says callers wait on WILD_ANIMATION_TIME after starting the second animation. So the effect is meant to be a single pass that ends when that wait ends. Play has no way to say how many times to run, so repetition is decided by FrameAnimation itself. That is probably the reason the effect can keep cycling.

FrameAnimation.Play needs a repeat-count argument, and I pass 1 at both sites. I prefer an explicit count to changing Play's default, because other callers probably depend on the current behaviour. I still need to check every other Play call for that. SetRecover(false) stays at the first site. A test should confirm that a count of 1 stops after one cycle within the given duration.